The city-naming panel's two handlers each copy MainData.ijsonID into a local that is used exactly once. The same pattern of throwaway locals and unused objects shows up across the project's scripts. This makes the code noisier and harder to scan. I'd like these inlined or dropped as part of a wider cleanup, with no change in behaviour: the label update, saved city name and save request must work as before.

In NameCity, hide_edit_namecity reads MainData.ijsonID into num, then uses it once to index json.jsonTemp.sMapItem and build the "Map_item_red_" lookup for the label. The confirm handler does the same before writing CityName and sending SaveJson. The local adds nothing. The index is read right before use in both places, so reading MainData.ijsonID inline at the point of indexing reads the same value, as long as nothing in between changes it. In the confirm handler, SendMessage("StartEffect") runs before the index is read, and that is true both with and without the local. So the order of evaluation is preserved and inlining is a pure tidy-up. I keep the existing comments, which describe the lookup and the save ordering, next to the statements they explain.

The same sweep covers the other scripts. That means dropping unused locals such as the MapItem instances in the InitJsonData methods and the unused path and iTempID in JsonMapBase, and inlining single-use temporaries like the timestamp string, value_t, iCointTemp and time_s. No test should need changing. A quick manual check should confirm that renaming a city still updates the label and persists after SaveJson.